Product sizes (width, height, mat width, border width, mount openings) are now stored as exact decimal values instead of doubles, and the shopping cart has not caught up. It no longer builds, and every price, volumetric shipping weight and size label it produces depends on those values. Cart rows also carry a ready-formatted currency string, when they should hold the numeric price and leave formatting to the view. The cart should build again and show the same totals, shipping weights and size text as before, whichever way sizes are stored.

populateCartList walks the canvas, frame, multi, glassless and mount lists. For each item it passes i.Width, i.Height and, where they apply, MatWidth, OpeningWidth and OpeningHeight straight into Functions.canvasPrice, framedCanvasPrice, framePrice, glasslessPrice, mountPrice and mountPrintPrice. It also assigns them to double locals for the "HxWcm …" label, which is converted to inches with Math.Round(x/2.54,2). The shipping section mixes the same properties with mouldingWidth, bufferWidth, bufferHeight and Depth to build volumetric sizes. All of this compiled while the properties were doubles. PPCanvas, PPFrame, PPGlassless and PPMultiOpening now declare them as decimal. C# has no implicit conversion from decimal to double and does not allow decimal and double in the same arithmetic, so each of these sites breaks. The mount and multi classes probably changed the same way.

I cast to double at each use rather than making the pricing functions take decimal. Those functions are probably shared with other screens, and the shipping formulas and Variables.multiFrameMatWidthForPrice are already double. Changing the signatures would spread the change across the whole pricing layer for no gain, because the prices come out as double anyway. Depth stays int and needs no cast.

Keeping the display locals as double matters for the labels. Calling ToString on a decimal keeps its scale, so a stored 40.0 would print as "40.0x50.0cm". Going through double prints "40x50cm", as it does today. The inch conversion also stays in double. Converting decimal to double can change the last bits of a value, but these are centimetre sizes with few decimal places, and both the round-trip ToString and the two-place rounding should hide that.

The cart row model now holds Price as a double, not a preformatted Amount string, so each of the five places that builds a row sets Price = finalPrice. The currency formatting then has to happen where the row is drawn. I need to check that ShoppingCartItemView, or its template, binds to Price with a currency format, and that nothing else reads Amount. Because the model now sits in its own namespace, I also have to check this file's usings. ZalraFen.Popups looks unused here, so I drop it, but I should confirm nothing in the file still needs it.

While I am in this method, I move ShoppingCartList.Clear() down next to itemListBox.Items.Clear(), after the comment about ItemsSource. That way the backing list is reset together with the listbox, and not earlier in the method beside the counters. I should confirm the ItemsSource detach step the comment describes still happens before both of them.

A test should pin the worked examples in the comments with decimal inputs. A 40x50 canvas with 2cm moulding and depth 4 gives 10304. A 30x40 frame with a 5cm mat and 2cm moulding gives 48x58 and 8352. A 30x40 mount with 2 images gives 1795.2. The test should also check that a row's Price equals the value the pricing function returns for the same cast dimensions, and that a whole-number size labels as "40x50cm Canvas" with no trailing ".0".